When a new rate is saved and its id is already on file, the store reports it as an ArgumentException claiming the origin-to-destination route already has this charge. That message is wrong, and callers cannot tell a taken reference from a bad request. The collision should be reported as a taken rate id, so the service can retry with the next reference, the same way tariffs are meant to be handled.

Today MongoRateStore inserts the document and catches a MongoWriteException whose category is DuplicateKey. It assumes the unique route index caused it and throws an ArgumentException naming rate.Origin!.Key and rate.Destination!.Key. The route index is only ever dropped, so the one key that can collide is the rate's own id. The message therefore blames the wrong thing. It also dereferences Origin and Destination with the null-forgiving operator, so an unset stop could turn a duplicate into a NullReferenceException.

I'll throw a dedicated RateIdTakenException carrying rate.Id. It matches the TariffIdTakenException I'm adding to MongoTariffStore, where I also wrap InsertOneAsync, and it gives the service a specific type to catch and retry with the next reference. Other duplicate handling still needs a look: if anything elsewhere catches ArgumentException for this case, it must switch to the new type. A test should insert a rate twice with the same Id and assert that RateIdTakenException is thrown with that id, including when Origin or Destination is null.